The web search dialog looks up its visible text through a helper with an unclear name on a shared class. That text is the window title, the search and cancel button labels, the edit button and the provider label. Other dialogs and panels do the same. Because these lookups are scattered across a vague accessor, it is hard to tell which calls are translation lookups and hard to change how localized text is resolved. I want every UI text lookup in this dialog to go through the project's one dedicated localization entry point. The strings shown to users must stay exactly as they are today.

Right now `WebSearchDialog` sets `dialogTitle` in a field initializer, and the constructor builds several labelled controls. Each one gets its text from `_xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx(...)`. The controls are the search action wired to `Search`, the close action, the `editButton`, and the `providerLabel`. Every call passes an `Unscramble(...)` result, the index 0 and `false`. The helper's name says nothing about what it does. It reads like any other member of that shared class, when it is really the text-localization lookup.

I need these text lookups to go through the dedicated localization point, `___xx_xxx_________xx_x__.Localization.GetText`. Other dialogs are being moved the same way. The domain options and progress text in one panel, the state headers in another, and the pin label in a third all switch to that same entry point. The aim is for "get localized text" to have exactly one name across the UI. Leaving this dialog on the old accessor would keep two routes for the same job.

I'll keep every argument exactly as it is. The `Unscramble` calls keep their current literal pairs, the index stays 0 and the flag stays `false`. Only the receiver of the call changes. This keeps the change mechanical and easy to review. It also means the displayed strings should not change, as long as `GetText` has the same semantics as the old method for the same inputs. That equivalence is the real assumption here, and I still need to confirm it before relying on it.

Not everything on the old shared class is a text lookup. The `_xxx_x__xx_x_x_xx_xxxxx_._xxxxxxxxxx_x___x__xx__x._xxxx__xx__xxx_xx_xx___` check that decides whether to call `FitButtonWidth(editButton)` is a configuration flag. It stays where it is, and so do the provider enumeration and the combo setup. Moving the flag as well would widen the change beyond localization.

There is also a name-resolution question. This file sits in `WelreLio._xxx__xx_x_xx__xx___x_x`, so an unqualified `___xx_xxx_________xx_x__` should resolve through the enclosing `WelreLio` namespace. One of the other files uses `global::WelreLio.` and another uses `WelreLio.` as a prefix. That is probably to avoid clashes with a nearer identifier, and I should check that nothing in this namespace shadows the short name. The empty first argument to `Unscramble` for the cancel and edit labels is an existing quirk. The lookup change does not touch it. Beyond this file, the remaining callers across the project still need to move over. Once none are left, the old accessor can be reviewed for removal, but that is a separate decision.

A test should pin down that the dialog's title, both action labels, the edit button text and the provider label are unchanged after the switch. Ideally it would compare against the old lookup for the same key, index and flag under at least one non-default language. It should also check that the edit button still gets its width fitted when the configuration flag is set, and that the dialog compiles and opens without ambiguous-reference errors.